Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child of the object, for example when a parent cascades a delete down the tree. Today only the short name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations, event handlers, addresses, SdServerConfig and the other members are left in place, so "deleted" objects still hold live children. A null argument should clear every member. Deleting a specific non-null child should keep working as it does now, removing it only from the member that holds it.

In DeleteChild, each member gets its own if block. The condition is "objectToBeDeleted == null, or this member is or contains the object." Every block ends in an unconditional return. For a non-null argument that is correct: the first member that matches is cleared or asked to delete the child, and the method stops. For null, though, the first condition is already true. ShortNameFragments.DeleteChild(null) runs and the method returns at once, so no later member is ever visited. The current doc comment describes exactly this: only the first branch runs for null, clearing the short name fragments. It states this as a fact, but it is really a bug in the cascade.

The cause is that the null test sits inside every condition, which shows each branch was meant to fire for null, while the return cuts that off. The smallest fix that keeps the intent is to make the return depend on the argument: return only when objectToBeDeleted is non-null. A null argument then falls through every block and clears or cascades into each member in turn. A non-null argument still stops at the first match, exactly as before.

The structure suggests another option: split the method into a separate null path that explicitly clears every member, followed by a lookup for the non-null case. That would be cleaner to read. But it duplicates the member list, and the two copies can drift apart as members are added. One sibling class also uses an else-if chain, which has the same short-circuit for null. Turning it into plain ifs with the same guarded return keeps every class in one shape. I prefer one pattern applied the same way everywhere, with the doc comment rewritten to say plainly that null deletes every child and a non-null object is deleted from the member that holds it.

Edge cases. A non-null object that no member holds still falls through all blocks and is removed from no member, same as today. An object referenced by two members is still removed only from the first, which is unchanged. With null, setters such as LongName = null and SdServerConfig = null now run even when the value is already null. I still need to check whether those setters raise change notifications or touch parent links in a way that matters. The same goes for collection DeleteChild(null) on an empty collection, which I expect to be harmless but should confirm. The last block in each method may have no return at all. That is fine, since falling off the end is equivalent.

This pattern is repeated across many classes in the V4xx implementation namespace, so each DeleteChild with the early return needs the same edit and the same comment. Any class using else-if must be converted to independent ifs, or null will still stop at the first branch. Anything that relied on the old behaviour of null clearing only the short name fragments is probably wrong already, but callers of DeleteChild(null) deserve a quick look.

A test should build an object with every member populated: short name fragments, LongName, Desc, AdminData, Introduction, annotations, collections such as EventHandlers and the address lists, and SdServerConfig. It should call DeleteChild(null) and assert that every member is empty or null. A second test should delete one specific non-null child, for example a single annotation, and assert that only that child is gone while every other member is untouched.